Our property setters report an invalid assignment with a bare numeric code, 28011, typed straight into each `new Result(...)` call, and the "not effective" check uses another bare number, 2029. The same literals are copied across many Plant component classes, including the service inspection type index base class. This makes it hard to see what a result means, easy to mistype a code, and awkward to renumber later. The error codes should be referenced by meaningful names everywhere. The numbers callers receive and the severities and messages they see must not change.

In this class the property-setting method switches on the column name: ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM. When the incoming value can't be converted to the column's type (System.String, System.DateTime or System.Int32), it builds `new Result(28011, ResultSeverity.Error, base.LoadLocalString("Component_ErrorInvalidValue", name, <type>, Convert.ToString(value)))`. Otherwise it sets the field on `_fACServiceInspectionTypeIndexBaseData` and calls `SetNotNull` for that column. The 28011 is a magic number. The localized string key "Component_ErrorInvalidValue" already names what it means, but the number itself stands alone.

The fix is to reference the code as `ResultNumber.Component_ErrorInvalidValue`. Its name matches the string resource key, so code and message stay visibly paired. The sibling classes get the same treatment, and 2029 becomes `ResultNumber.Component_ErrorNotEffective` wherever an effectivity check reports it. I'm doing this as a repo-wide sweep rather than adding local constants per class. Per-class constants would just move the duplication around. One shared definition means any future renumbering happens in one place.

The key constraint is that the value passed to `Result` stays 28011. Anything that filters or compares on the numeric code, whether persisted logs, UI handling or integrations, must keep working. I still need to confirm how `ResultNumber` is declared and how it meets the `Result` constructor. If it is a set of int constants, overload resolution stays the same. If it is an enum, `Result` needs a constructor that accepts it, or a conversion to int, and I have to check that neither changes which overload the string-message calls bind to. I also need to check that `ResultNumber` is reachable from the `Welririx.AssetManagement.Plant` namespace without an extra using.

Nothing else in these setters should move. The severities stay as they are: Error for invalid values here, and Debug or Critical for the not-effective checks elsewhere. The message arguments stay the same, and so do the `base.LoadLocalString` versus `this.LoadLocalString` call styles. Every switch branch, including the default, keeps its current flow; only the first argument of each affected `Result` changes. I'll search the project for any other remaining `Result(28011` or `Result(2029` so the sweep is complete, because a leftover literal would quietly defeat the point.

For tests, I'd assign an unconvertible value to each column through the setter, for example a non-numeric string to INDEXKEY or INSPTYPEKEY and a non-date to ADDDTTM. Each test should assert that the returned result number equals 28011 and equals `ResultNumber.Component_ErrorInvalidValue`, and that the severity is Error. A matching test on a not-effective related object should pin 2029 for `Component_ErrorNotEffective`. Those assertions catch any accidental value drift in the shared definition.